Exporting data to files fails without a word. When the target file is read-only or another application has it open, the export stops and the user is never told, so they believe the file was written. The CSV export also writes each cell's text raw, so any value with a comma, a double quote or a line break shifts the columns or splits rows when the file is opened in a spreadsheet. Failures should be reported with an error message, and the CSV output should stay well-formed whatever the cell contents. Separately, `Populate(Bundle, bool)` calls itself and recurses without end.

Each export routine here writes through a writer inside a try block whose bare `catch` swallows every exception. The comment explains this was done so a locked or read-only file would not end the app, but the effect is that the user sees nothing and the output is missing or partial. I'll catch `Exception ex` in all three places and show `ex.Message` through `ExMessageBox.Show`, titled with `Properties.Resources.APP_TITLE`, using an OK button and the error icon. That still keeps the app running, which was the point of the original catch. `ExMessageBox` lives in `TeldaNix.Configuration.Forms.Dialogs`, so that namespace needs a using directive. I'll also reword the comments so they no longer say the catch does nothing.

The CSV loop writes `row[i].ToString()` for every non-DBNull cell and puts commas between cells. I'll quote a field, RFC-4180 style, only when it contains a comma, a double quote, CR or LF, and double any quotes inside it. Quoting every field would also work, but it changes the output of ordinary values and could upset anything already reading these files. Quoting only when needed leaves plain values byte-for-byte as they are today. A small private static helper keeps the loop readable. DBNull cells still write nothing, so empty fields look the same as before. The header row and the other two export paths probably need the same check, so I'll look at whether they join raw text too.

`Populate(Bundle, bool need_save)` calls `Populate(Bundle, false)`, which resolves to the same overload and recurses until the stack overflows. Calling the single-argument `Populate(Bundle)` fixes it. `need_save` goes unused, which matches how it behaves now, since it was never used before either.

Tests should cover the CSV helper: a plain value passes through unchanged, a value with a comma gets wrapped in quotes, an embedded quote is doubled and wrapped, and both `\r` and `\n` trigger quoting. I'd also check that calling the two-argument `Populate` returns without overflowing the stack. Checking that a read-only target leads to the message box needs an interactive or mocked environment.